A matrix chart over a mix of categorical and numeric columns does not work today. A cell pairing a category with a numeric column should draw a box chart, and box, polar and radar charts need to read a data column by its name. The existing histogram-bubble cells must keep their counts.

The matrix test HistogramBubbleCountsPairs uses only "name, kind". In that layout, block 2 is the cell below the diagonal, with X name and Y kind, and it holds a HistBubble layer. The data viewer reads a column by name through GetOneColQuick and by index, but it has no GetOneCol that takes a column name. The box, polar and radar chart code calls GetOneCol with a name, so any matrix cell that becomes a box chart probably fails there. The fix is a thin GetOneCol(colName) that hands off to GetOneColQuick(colName). I prefer that to rewriting the chart code to use the quick path, because it keeps the charts' existing call shape.

The test should cover the mixed case without losing the bubble check. I add the numeric column x, which makes a 3×3 grid. The name/kind bubble cell moves to block 3 and chart 3, and block 6 (X name, Y x) should be Box. The bubble X values, Y values and sizes stay as they were, which shows the extra column does not change the pair counts.